Only the direct face-removal path has a test for filling a corner notch. The regular face-removal path, which unites the fill with the notched solid through the native merge, once produced a wrong solid on this case (volume 12.96 and 8 faces instead of the 4×3×2 box's 24 and 6). I want this case pinned by a test so that the regression cannot come back unnoticed.

DirectRemovalOfACornerNotch builds a 4×3×2 sheared box at the origin, subtracts a unit box at (3, 2, 1) to cut a corner notch, removes faces 6, 7 and 8 (the notch's faces) with DirectRemoveFaces, and expects volume 24 and 6 faces. RemoveFaces goes a different way: it unites the fill with the notched body using the native merge, and that merge once gave 12.96 and 8 faces for this same input. Nothing currently checks that. I'll add a sibling test that calls RemoveFaces with the same face indices and FaceRemovalType.All, with the same expectations. The summary comment will record the old bad result so the reason for the test stays visible.

Both tests need the identical notched box, and faces 6, 7, 8 have to keep meaning the notch's faces in each. So I'll move the construction into a private NotchedBox helper rather than copy it. For the outer box I'll reuse the existing OblongBox helper instead of the inline CreateShearedBox(4, 3, 2, …) call. I still need to check that OblongBox really builds that same 4×3×2 box at the origin with unit axes. If it doesn't, the face numbering and the expected 24 will both be off, and the direct test will fail as well.